The translator error messages in the V202 and V201 translators pass `typeof(...)` through a redundant `(object)` cast inside `string.Format("Cannot translate {0}", ...)`. The cast adds noise, and analyzers flag it. Drop it everywhere, with no change to the message text or exception behaviour.

Each translator method wraps its conversion in a try/catch. On failure it throws a `CommunicationTranslatorException` whose message comes from `string.Format("Cannot translate {0}", (object) typeof(X))`, with the caught exception as the inner exception. `typeof(...)` already yields a `Type`, which is a reference type. It converts implicitly to `object` for the `params`/object argument of `string.Format`, so the explicit cast does nothing. The formatted text is the same with or without it.

I'm removing only the cast, in both methods of this file (`NhMeasurementSettings` and `MeasurementSettingsType`). I'll do the same in the sibling translators for channels, averages, bearings, measuring points, external sources, features, manufacturers, job output, max deviation and machine details. The inner exception and the rest of each catch block stay as they are.

I'm not switching to string interpolation or `nameof`. `nameof` would change the output from the type's full name to its short name, which would alter the messages. Because behaviour is identical, an existing test on the "Cannot translate" message should pass unchanged. A test that forces a translation failure and checks that the message contains the type name would pin this down.